The method that writes an SDO value to an EtherCAT slave has a switch on the entry's ECATType, and in nearly every branch the parsed value is cast to the type it already has before being passed to Motion.mAcm_DevWriteSDOData. These casts add noise, make the branches harder to scan, and suggest a conversion is happening when none is. I want the branches tidied so each one just passes the parsed value, with exactly the same overloads called, the same parsing and exceptions, and the same values written to the device.

Right now each case of the switch parses the user's text with the parse method that matches the entry type and wraps the result in a cast to that same type: SByte.Parse inside (sbyte), Int16.Parse inside (Int16), through to UInt64, float and double. The default branch, which per its comment writes unlisted types as UInt32, does the same with UInt32.Parse inside (UInt32). The visible-string case casts value to string. None of these casts converts anything. Each Parse method already returns the type named in its cast, so the cast is an identity conversion.

The cause is plain repetition. The branches were probably written by copying one block and adjusting the type, and the cast travelled along with it. It does no harm at runtime, but it makes a reader pause over each line to check whether a narrowing or widening happens before the value reaches the device. That matters in code that writes raw bytes to slave hardware.

The main thing to confirm is overload resolution. mAcm_DevWriteSDOData is clearly overloaded by the type of its last argument, since the switch exists to pick the right width. Without the cast, the compiler sees an argument of static type sbyte, short, int, long, byte, ushort, uint, ulong, float or double, the same type it saw before. So the same overload is chosen in every branch. For the string case, value is already passed directly to the Parse methods in the other branches, so its static type is string. Dropping (string) therefore leaves the string overload in place. I am leaving the casts on the slave ID, index and subindex alone. Those are real conversions to ushort from the info and entry fields, and the target signature probably needs them.

Edge cases stay exactly where they were. Out-of-range or malformed text still throws from the Parse call before the device is touched. Examples are "200" for ECAT_INT8, a negative number for any unsigned type, or non-numeric text anywhere. The culture-dependent behaviour of float.Parse and double.Parse is also unchanged, because the parse call itself is untouched. The ECAT_BOOL branch and the handling of a nonzero return code, which becomes an exception with the code in hex, are outside this cleanup, and I am not changing them here.

Nothing else in the project should need to change, because the method's inputs, outputs and device calls are identical. I will still rebuild to make sure the compiler picks the same overloads. If any overload is ever changed to take, say, an int where a short used to be, this version would follow the argument's real type rather than force it, which is the more honest behaviour anyway.

A test should pin down the overload-and-value mapping rather than the syntax. For each ECATType, a given input string should reach the write call with the correctly typed value: "-5" as an sbyte for ECAT_INT8, a large unsigned value as a ulong for ECAT_UINT64, and a decimal as a float or double. An unlisted type should go through the UInt32 path. Out-of-range input should raise the parse exception without any write taking place. If the Motion calls are static native bindings, this probably needs a thin seam around them, or else a manual check against a device.